The KiCad schematic parser is full of explicit (int) casts on values that are already integers. Token reads for the page size, sheet number and count, field number and height, component unit and alternate number, and text height are all wrapped this way. The casts do nothing. They clutter a parser that is already dense, and they raise redundant-cast warnings. They also suggest the token API returns some other numeric type when it does not. I want them gone, with the parsed schematic staying exactly as it is now.

The parser reads each line into tokens and pulls numbers out with SecureGetAt(n).IntValue, or GetValueAsInt() in the text-item path. In several places the result is wrapped in an (int) cast. This happens when building the PageSize from tokens 2 and 3, setting SheetNumber and SheetCount, setting field.Number and field.Height from an F line, setting UnitNumber and AlternateNumber from a U line, and setting txt.Height. The same file already passes IntValue straight into new Pt(...) for field positions with no cast. That strongly suggests IntValue is already an int, so the casts are identity conversions that only add noise.

The cleanup is to drop the cast and keep the expression as it is. I am not adding a helper like "GetInt(n)" or changing the token type. That would widen a purely cosmetic change into an API change, and the existing accessors already say what they return. The same kind of tidy-up is going on elsewhere in the solution. Redundant (double) casts on Compute() results and redundant interface casts in the property views are being removed there too. Keeping each change minimal and mechanical makes them easy to review together.

The one real risk is that a cast I believe is redundant is not. First, if IntValue or GetValueAsInt() actually returned a long or double, assigning it to an int property without a cast would not compile. The compiler will catch that, so a clean build confirms the types. The subtler case is PageSize. If its constructor had overloads taking wider numeric types, removing the cast could quietly pick a different overload. I still need to look at PageSize's constructors before relying on the build alone. The same check applies to any property whose setter type I am assuming is int, such as field.Height and txt.Height. None of the surrounding logic changes. The token-count guard still throws ImporterException when there are fewer than 3 tokens. The '~' replacement, the 'V' orientation test and the "0001" hide test all stay untouched.

Nothing else in this file needs to follow along. The unchanged conditional that picks SchTextBase.Orientation and the use of GetValueAsDouble for text positions are not redundant and stay as they are. The other files in this sweep are independent edits of the same kind, not dependencies of this one.

A test should pin down that the parse results are identical. Feed in a small v5 schematic with a page-size header line, a "Sheet 2 5" line, a component with a U line and an F line including a hidden field, and a Text or GLabel item. Then assert on the PageSize dimensions and name, SheetNumber equal to 2 and SheetCount equal to 5, the field number, height and hide flag, the unit and alternate numbers, and the text height. If those values match what the parser produced with the casts, the cleanup changed nothing observable.